The Knight prefab builder is hard to read because of its local names. The list of "Eye" renderers is called faceBits, the floor marker quad is called red, and the hitbox rigidbody is called body2, right next to the model object called body. A reader has to trace each one to the AI field it feeds or the object it sets up. I want each local named after what it is, so the builder reads directly against the AI's fields. The built prefab should stay exactly as it is now.

The builder works; only its names are the problem. It creates the model, walks every child transform with GetComponentsInChildren<Transform>(true) so inactive children are included, and puts each one on the enemy layer. Renderers named "Eye" are collected into faceBits. It then makes a quad named "LandingMark", removes its collider at once with DestroyImmediate, parents it to the prefab, and lifts it 0.05 above the floor. It turns the quad 90° about X so it lies flat, scales it to 1.9 by 1.9, and paints it red with HDRP/Unlit or the Unlit/Color fallback. Last, it builds the "Collision" object with a box hitbox and a kinematic rigidbody without gravity, and hands everything to the AI, where faceBits becomes ai.eyes and red becomes ai.mark.

The trouble is that three locals describe the wrong thing or nothing. faceBits is only ever the eye renderers and ends up in ai.eyes. red names the colour, not the role; the object is the landing mark and it lands in ai.mark. body2 sits a few lines away from body, the model, and invites the misreading that it belongs to the model when it is the hitbox's Rigidbody. The AI class is getting the same treatment in its own fields and locals, so names on both sides should line up.

I'll name each local after where it goes: eyes, mark and hitboxBody. I considered matching the GameObject names instead, for example landingMark after "LandingMark". But the assignments ai.eyes = eyes.ToArray() and ai.mark = mark.transform show the link most plainly when the local and the field share a name. That shadows nothing, because the fields are always reached through ai. I'll leave collider, hitbox, hitSensor and paint alone; collider is a GameObject named "Collision", which is a little loose, but it doesn't mislead the way the other three do. The comments already describe the objects by role, so they stay as they are.

Every use has to be covered: the list is created, added to inside the loop and converted with ToArray(); the quad is touched in all of its transform and material lines; the Rigidbody has its two flag assignments. A missed reference won't compile, which is a good guard. Nothing else should move: not the layer assignment, the 0.05 offset, the 90° rotation, the 1.9 scale, the red colour, the _UnlitColor check, or the hitbox at center 1.4 with height 2.8. The string names of the GameObjects stay the same, and other code may look them up by those names.

A test should build the prefab and check that nothing changed. ai.eyes should hold every "Eye" renderer, including those under inactive children. ai.mark should be the transform of a collider-less "LandingMark" child at local y 0.05, rotated 90° about X and scaled 1.9, 1.9, 1, with a red material. The "Collision" child should have a kinematic Rigidbody without gravity, alongside its EnemyAICollisionDetect. Those checks tie the new names back to the same runtime objects.